The billing-calculation structure query no longer builds. It still refers to the Classification entity through an older `Classifications` sub-namespace, but the type probably now lives directly under `ContractOne.DI.Contracts`. Other files touched in the same effort also need to qualify `Measurements.Measurement` more explicitly. The query should compile against the entity's current location and keep producing exactly the same result: the same joins, the same selected columns and the same `ClassificationType` alias. Billing calculation depends on this query, so it has to build, and its output must not change.

The query is built from three objects: a `Measurement`, a `ContractOne.DI.Contracts.Contract` and a Classification, with T0, T1 and T2 as the aliases the join and calculated-field SQL use. Before any fields are added, it sets aliases on the shared column objects. The measurement `Id` becomes `DocId`, the classification `TypeId` becomes `ClassificationType`, and `DiscPrcnt` becomes `DiscPercent`. It then selects the classification's `TypeId` and `ClassificationProvisionType`, and joins the classification by matching the contract's `ClassificationId` to the classification's `Id`. Every one of these touches names the entity as `ContractOne.DI.Contracts.Classifications.Classification`, both to create it through `DBContractOne.CreateObject` and to reach `FieldsName`.

The build breaks because that fully qualified path is stale. The entity is probably now `ContractOne.DI.Contracts.Classification`. The only fix needed is to point each reference at the new name. I'll search the rest of the project for `Contracts.Classifications.` and fix any other uses the same way. A reference left on the old path would only surface at compile time.

I could add a `using` and write plain `Classification`, but I'd rather keep the full qualification. The file already spells out `ContractOne.DI.Contracts.Contract` in full, so writing `ContractOne.DI.Contracts.Classification` the same way matches the local style. It also avoids any clash between a bare `Classification` and a namespace or type of the same name reachable from `ContractOne.DI.Contracts.Billings...`. The same kind of relative-name trouble is why a sibling file needs `DI.Measurements.Measurement` instead of `Measurements.Measurement`. A using alias would work as well, but it adds indirection for a one-type rename.

None of this should change behaviour. The classification table, its column names and the T2 alias are unchanged. The `ClassificationType` alias is still set before `TypeId` is added to `tbQry.Fields`, which matters because the field list holds the same column objects. So the generated SELECT, the join condition and the approved/Medicao/active-contract filters should come out exactly as before. One thing to confirm is that the relocated type still exposes `TypeId`, `ClassificationProvisionType` and `Id` under `FieldsName` with the same underlying column names. If any of them were renamed during the move, the compile would pass but the SQL would differ. I also want to confirm that `CreateObject` still maps the type to the same table definition.

A test should build this query and assert on its SQL text or query structure. It should check that the classification table is joined as T2 on the contract's `ClassificationId` equal to the classification's `Id`, and that `TypeId` is selected under the `ClassificationType` alias alongside `ClassificationProvisionType`. Ideally the generated SQL should be compared against a snapshot taken before the relocation, so any drift is caught. A compile-level check that the old `Classifications` namespace is no longer referenced anywhere would also guard against regressions in other billing files.